The game setup screen protects itself from the button press that opened it in its own way. It switches every player slot off when entering and leaving, skips join and leave checks on the first frame, and switches the slots back on at the end of every update. This per-screen workaround is fragile and easy to get wrong. Wanted: the setup screen reads join, leave and slot input directly, while the opening press still never counts as a join or leave.

Right now `Enter` records `enterFrame = Time.frameCount` and calls `SetPlayersEnabled(false)`. The update loop then skips `CheckLeaving` and `CheckJoining` when the frame matches `enterFrame`. It also calls `SetPlayersEnabled(true)` every frame before copying each slot's `CurrentState` into `lastStates`. An `Exit` override disables the slots again before calling `base.Exit()`. Together these exist only so the press that opened the menu isn't read twice: once by the screen and once by the slots "at the end of this frame". Toggling `enabled` on the slot components every frame is a side channel, and it probably fires enable and disable callbacks that the slots never expect. The frame comparison is a local patch that no other menu shares.

I plan to drop all of it: the field, the `Exit` override, the helper, and the frame guard. `CheckLeaving` and `CheckJoining` will then run on every update, and the slots stay enabled. That only works if the opening press is no longer visible to this screen or its slots on the first frame. I expect to handle that in the shared menu or input code rather than here, and I still need to check that it covers the slot components too. A test should open the setup screen with a confirm or back press. It should assert that no player joins or leaves on that frame, and that returning with `resuming` set keeps every pick and the handicaps.